The test suite only checks what the game looks like when it first opens: the size label, the Start and NoWall buttons and the start-up music. The actual gameplay is not covered at all. That includes tapping cells, running and stopping generations, the generation, birth and death counters, edge wrapping with and without a wall, the random pattern, rewinding, and resizing the grid with the slider. A regression in any of these would go unnoticed. I want tests that pin down how each control behaves, so that later changes to the game cannot quietly break it.

The existing tests build a `Scene` and inspect what is displayed through `Shown`, plus the audio log, but only for the initial screen. I plan to drive the scene through its gestures: `Tap`, `Press`, `Frames` and `Slide`. I will read state back through `Cells()`, `Live()`, `Shown` and a `Counters` helper. These helpers are probably already defined in the test class, and I need to confirm that before relying on them. Each test checks one behaviour, so a failure points straight at the control that broke.

For tapping, the rules are subtle. A single tap toggles a cell, and tapping it again clears it. A tap sequence that repeats the same cell, such as (1,1) twice followed by (1,2) and (1,3), should leave exactly three live cells. That means a repeated position within one gesture counts only once, which is the behaviour a drag should have. A tap at (50,50) lies outside the 40-cell grid and must change nothing. Once the game is running, taps must be ignored. I compare the whole `Cells()` array before and after to prove it.

For running, a blinker is the cheapest oscillator with known results. A vertical line at x=5 flips to horizontal after one frame and back after two, with three live cells each time. I expect the counters to read 1, 2, 2 and then 2, 4, 4, so births and deaths accumulate across frames. Pressing Stop must clear the grid, reset the counters to zero and swap the button back to Start. Pressing Start on an empty grid then gives a non-empty grid. I read that as Start seeding a pattern when there is nothing to run, but that is probably how it works rather than something I have confirmed. A separate test checks that Start after Rand keeps the random pattern unchanged instead of replacing it.

The edges need the most care. A horizontal blinker on row 0 turns vertical across y=-1, 0 and 1. Without a wall, the top cell wraps to y=39. With a wall it is lost, while (5,1) appears either way. I press the wall button while the game is running to show that it has no effect mid-run. Corners are the nastier edge case. With wrapping, the four corners are mutual neighbours across both axes. Three live corners should therefore produce the fourth and leave four cells. With a wall they are isolated and everything dies. I loop over each missing corner, because an off-by-one in wrapping often shows up at only one of them.

Rewind must restore more than the cells. I set up a glider with the wall toggled, run ten frames, stop, shrink the grid and flip the wall. After Rewind I expect the original pattern, the size label back at 40 and the wall state it had when the game started. Rewind on a fresh scene must leave the grid empty with NoWall shown.

The slider test checks that `Cells()` changes size and the label follows it. After resizing to 20, a tap at (19,19) must land on a live cell in the new grid. Sliding to 5 gives a grid of 10, so there is a lower bound that the test fixes in place. Only this test file changes; the game code stays as it is.